The orthodontic model code no longer builds against the shared taxonomy and script libraries. Several enum members were renamed there: result types, the legacy and new sex values, and the new race values. The script runner's result argument changed form. Some type names, such as Operation, CalculatedParameter and Configuration, now resolve to more than one type. The study state type also differs between the legacy treatment and the case. This file needs to compile again with the new names. Every sex, race and result-type mapping must keep its current meaning, so stored cases and calculations give the same results.

This file holds the static helpers that bridge the legacy treatment model and the new taxonomy. They run calculated-point and operation scripts, scale results, map sex and race between the old and new enums, and copy study state into a case. Right now it refers to names the libraries no longer provide. These include ResultType.Distance and ResultType.Arbitrary, Sex.Man and Sex.WoMan, NewSex.Man and NewSex.WoMan, NewRace.Generic and NewRace.Caucasica, and Race.Caucasica. It also passes the script dictionary to Scripts.Execute by ref, and imports Draw as a namespace when it is now a static class. The other files in this work already use the new names, such as NewSex.Hombre/Mujer, Taxonomy.Sex.Female/Male and out on Scripts.Execute. That settles the direction: I move this file onto the new vocabulary rather than restoring the old members or adding aliases for them.

The renames map one to one. Distance becomes Scalar and keeps its multiplication by scaleInkCanvaTo_mm. Arbitrary becomes String and keeps preferring ResultString over ResultDouble. Man/WoMan become Male/Female on the legacy side and Hombre/Mujer on the new side. Generic becomes No_Definida, and Caucasica becomes Blanca in both race enums. The fall-through logic has to stay exactly as it is. Any string other than _hombre, including null, still gives Female. Any non-Male value still gives _mujer. Other and Negra are the only explicit race cases, and everything else lands on Blanca. I update the doc comments to match, since they spell out these defaults.

For Scripts.Execute I switch to out and still pass the same dictionary as the input. The input is evaluated by value before the out assignment, so the script still sees the current variables. The local is then replaced by whatever the runner hands back. At the calculated-point site the code still reads ResultPoint only on success. At the operation site it still reads results regardless of the flag. I should check that the runner returns a dictionary that carries over the variables it was given. If it returns a fresh one, the ContainsKey checks would see less than before.

Operation, CalculatedParameter and Configuration are now ambiguous. I pin them with aliases to the NewTaxonomy types instead of qualifying every use. Configuration goes inside the namespace block, as the sibling files do. That way it takes precedence over any same-named type found through the enclosing namespaces, which a top-level alias would not. Draw becomes a using static import, so its members are used unqualified the way the rest of the file expects.

The StudyState assignment now needs an explicit cast, because the legacy study's state is apparently a different type from the cephalometry's. This cast depends on the underlying numeric values of the two enums lining up. I still need to check both definitions, because a mismatch would silently copy the wrong state. The FirstOrDefault call is already guarded by the existing check that a legacy study exists, and I leave that alone.

Tests should pin the mappings rather than the compile. selectorSexo(null) and a differently cased string give Female. ConvertSexo and ConvertNewSexo round-trip Male and Female. ConvertRaze and ConvertNewRaze map Other to No_Definida and back, keep Negra, and send the remaining values to Blanca. A Scalar operation result is multiplied by the millimetre scale while Angle and Proportion are not. A String operation with both ResultString and ResultDouble set returns the string.